On a Windows machine set to German or any other locale where the comma is the decimal separator, the generator writes and reads its data files in the machine's number format. A theater's intelligence level or a rectangle corner such as -222240.5 gets saved as "0,6" or "-222240,5". Files written on one machine then fail to load, or load with the wrong values, on another. Files shipped with dots can break on comma-locale machines. Numeric values in the theaters file, and in the other data and configuration files, should always be written and read with a dot, whatever the user's regional settings.

Right now the theaters file reader calls Double.Parse with no culture argument. It does this for each theater's Intelligence element and for the Left, Lower, Right and Upper attributes of each Rectangle element. The writer is the mirror image: IntelligenceLevel.ToString() and the Longitude/Latitude ToString() calls on LeftLower and RightUpper, also with no culture. Both sides therefore follow the thread's current culture. Under de-DE a value like 0.6 is written as "0,6". A file written with dots is misread on such a machine: a German parser treats the dot as a group separator, so "0.6" either fails or becomes 6, and "-222240.5" becomes -2222405. That is the bug. The format of the file depends on whoever last touched it, not on the file itself.

The fix is to treat these files as a machine format with one fixed number syntax. I'll pass CultureInfo.InvariantCulture to every Double.Parse and every double ToString in this file and add the System.Globalization using. I could instead set the thread culture to invariant at startup. But that would also change how numbers show up in the UI, and it would hide the problem rather than fix it at each boundary. Passing the culture explicitly where we serialize keeps the display localized and the files portable. A custom NumberFormatInfo would do the same job as the invariant culture with more code.

The Rectangle key is built with (Rectangles.Count + 1).ToString(). That is an integer with no decimal part, so it is harmless in common cultures and I'll leave it alone. The file must already be written with dots for existing installations to work. Data authored on English machines reads correctly once parsing is invariant, so there is no migration concern for those files. Files already saved with commas on a German machine will no longer parse. That case probably needs a note, but it is not something to quietly keep working.

The same pattern exists elsewhere, and fixing only the theaters file would leave the test half-green. The factions file parses and writes its Intelligence element the same way. The INI reader's double getter parses the GetPrivateProfileString result with no culture. The campaign reader's parseDouble helper splits on "=" and parses the rest, also with no culture. Each of these needs the invariant culture too. Parameters.ini is read through the INI path, so a German machine currently misreads coefficients there as well.

For testing, I want a helper that switches the current thread to de-DE, runs a delegate, and restores the old culture in a finally block, so other tests are not affected. The test should build a faction with intelligence 0.7 and a theater with level 0.6. It should add one quadrant whose rectangle has a fractional left coordinate of -222240.5, then save both files under the comma culture. It should check that the raw text contains "<Intelligence>0.7</Intelligence>" and Left="-222240.5". It should then read the files back and confirm the exact doubles, so both the writer and the reader are pinned.

It should also read Parameters.ini under the comma culture and check that a derived coefficient, the German location-update modifier, equals 0.7 times the configured intelligence. That covers the INI path. Because that reload changes global configuration, the test should call the campaign configure helper again afterwards so later tests start from a known state.